When the host game is driven by scripted commands, nothing tells me where the user's passenger actually is. After "hold Vertical 1 2" or a turn, I can't tell whether the user moved, which way they now face, or whether they have entered an aisle. The behaviours the game offers depend on that. I want a command, "where", that prints the user's position, heading and current aisles to the log. Then scripted runs can confirm that walking and turning work and explain why a behaviour is or isn't offered.

The command runner already handles "tap", "key", "wait", "quit", "behaviours", "do" and "hold". Each case prints or acts, then runs one Frame. "behaviours" lists what UserControls offers, but nothing reports the state that decides those offers. That state is the UserPassenger's transform and its currentAisles. So a script that walks the user forward has no way to check the result except to infer it from the offered list. I want a sibling case, "where", that follows the pattern of "behaviours": print one "[host]" line, then Frame().

The lookup works like Offered(). FindObjectOfType<UserPassenger>() returns null when no level is loaded, and in that case I just print nothing rather than throw, so "where" on a menu screen is harmless. I print the position to one decimal place, formatted with CultureInfo.InvariantCulture so the log reads the same on any machine locale. The heading is transform.eulerAngles.y. I document it as degrees, 0 toward the front and 90 to the right, which is probably the cabin's +z forward convention used when the aisles are built. The aisles are listed by aisleName from currentAisles, joined with commas. An empty list gives "aisles: " with nothing after it, and that is a meaningful answer.

The doc comment on the command runner needs "where" added next to "behaviours". A test should pin down a few things. "where" outside a level prints nothing and still advances a frame. Inside a level it prints one line. After holding Vertical, the z coordinate changes. Once the user is inside an aisle's volume, that aisle's name appears.